When a node is dragged from one DragDropTreeView and dropped into a different DragDropTreeView, the drop target detaches the node and records that the source is gone. The tree where the drag started does not see that record. Once the drag ends it still treats the node as its own source and may call DeleteSource on it, which would pull the node back out of the tree it just moved into. A drop into another tree should leave the originating tree with no source to delete.

Today m_dragsource is an instance field on DragDropTreeView. When a drop sets drop.SourceDeleted, the drop handler clears m_dragsource, but only on the tree that got the drop. If the drag began in another tree, that tree's own m_dragsource still points at the moved node. After the drag, its OnItemDrag can probably call DeleteSource on a node that now sits under its new parent. Only one drag can run at a time, so I think the simplest fix is to make m_dragsource static and shared by all trees. Then the existing clearing line covers the cross-tree case. The alternative would be to pass the clear back to the originating tree through the drop data, or to look up the source tree from the element. That spreads the logic out, and the static field matches the one-drag model. I'll update the comment to say the clear applies in whichever tree the drag began.

For the test, the tree node class in the tests must implement IDragSource, with DeleteSource removing the node, so that a stale source would actually do harm. The test builds a second tree with its own node and sets the shared field through reflection so the source is c from the first tree. It then drags c into the middle of d in the second tree and asserts that c's parent is d. It also asserts that reading the field through the first tree gives null. The reflection lookup should include static binding flags.